The V611-to-V52 edit-flag conversion in the Common namespace has case labels that do not line up with the edit-flag members the V611 and V52 data objects define. Its labels speak of Added, Updated, AddedAndUpdated and similar states, while the sibling converters for other version pairs are being aligned to a single set of seven states. As written, this mapping either fails to build against the current enums or drops flags silently. Every edit-flag state a V611 device object can carry should come through to the V52 object under the same meaning, matching the other converters.

GetEditFlag takes a V611 EEditFlag and returns the local CEnumDefine.EEditFlag through a Select Case that pairs each source member with the target member of the same name. The labels it uses now are Added, None, Updated, Deleted, AddedAndUpdated, AddedAndDeleted and UpdatedAndDeleted. Anything unmatched falls to Case Else, which returns Nothing.

The neighbouring converters (V611 to V521, V61 to V611, and the reverse mapping into V611) all move to the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That strongly suggests these are the real members of EEditFlag in each version. If so, only Deleted is valid in this function today. The other labels probably fail to compile or resolve to nothing meaningful, so most real flag values would land in Case Else. I still need to confirm the member list in both enum definitions before I rely on it.

I'll keep the by-name Select Case rather than casting the underlying integer. One of the sibling converters states the reason in a comment: matching by name stays correct even if the two enums number their members differently. A cast would be shorter, but it would quietly depend on the numbering matching across versions. So the fix is to list the seven members in one consistent order, each mapped to its namesake, and leave the Case Else branch as it is. That keeps the case list identical to the other converters and makes the V611 side line up with them. I also want to search the rest of the solution for any remaining references to the old names, such as Added, Updated or AddedAndUpdated, in other V52 or V521 conversion code.

A test should run every V611 EEditFlag member through GetEditFlag and assert that the result is the V52 member with the same name, covering all seven. It would be useful to pair it with the reverse mapping in CCommon so that a round trip from V52 to V611 and back returns the original value for each member. That pins down that no state is lost in either direction.